Screens' look-up refusals are not respected in editable grids. Picking or typing a warehouse or item group already listed adds it again. A refused pick on the new item row leaves an empty line that OK then rejects until someone removes it by hand. A code typed where the screen's BeforeTryGetRecord refuses it stays in the cell. A partner code typed into a view whose own handler refreshes the view never gets its name. What the handlers refuse should leave no trace (no line, no typed code), and what they accept should be listed exactly once.

Today a code typed into a grid cell is looked up in HiddenEditor, but only if the CellValueChanged handler flagged it as typed. That flag requires view.ActiveEditor to still be open. A view whose own CellValueChanged handler calls RefreshData closes the editor before my handler runs, so the typed code is never looked up and the owner's partner name stays empty. I'll track an editing flag myself: set it in ShownEditor, clear it in HiddenEditor, and accept either the open editor or that flag.

TryGetRecord returns a plain bool, and a BeforeTryGetRecord Cancel comes back as false, the same as "nothing chosen". The typed path then writes the typed value back, so a refused code survives. I'll make it return bool?, with null meaning refused and false meaning nothing found. On false the typed text stays as it does now. On null the cell keeps its code as it was, and a line typed on the new item row is deleted. A pick on the new item row that AfterTryGetRecord cancels currently goes through SetCells(code, name) with nulls, which leaves the empty line OK complains about. For a new line that case becomes DeleteRow.

The duplicate lines come from ordering. GridViewEditable lists a row the moment the binding list reports ItemAdded, so OnAddList runs before the look-up's handlers. A handler that checks for duplicates finds the line already listed; one that lists the line itself lists it a second time. The fix is to defer listing while a look-up fills that view's new row. I considered an event or a flag on each GridViewEditable, but the helper knows nothing about the editable wrapper. A static marker holding the filling code column is the smallest link both sides can see. GridViewEditable compares its View with its own GridView, parks the item, and ignores its Changed calls while the marker is set. Once the marker clears, the next Changed lists the item through the normal add path if the handlers didn't list it, and the rest of the OnAddList cancel handling comes with it. The marker has to be cleared in a finally block around SetValues and the handlers, and in HiddenEditor when nothing was typed. Otherwise it would stick and swallow later adds.

Edge cases. If the handlers move focus or drop the row, the focused row is no longer the one I filled, so I must not delete or rewrite anything; I'll compare the rows, unwrapping DataRowView to DataRow, and just return true. With AllowSelectionsMultiples the handlers place several records themselves. So the name isn't written from the first record, and the code isn't forced back to it after them. The typed path passes the new-line flag into TryGetRecord, because by HiddenEditor the row is already a data row and the lookup can no longer tell it came from the new item row.

GridViewEditable's ListChanged handler needs the deferral, and a Changed prologue is needed to list the parked item once. The existing picked-cell test that expected "/" after a refused new-row pick should now expect zero lines. The follow-up pick also has to go on the new item row, since there is no row 0 any more. That test's Focus helper becomes internal for reuse.

Tests should pin down several cases. Warehouses picked and typed on the new row, one of them picked and typed again, are saved once per code. An item group already listed is not saved again, picked or typed. A distribution tax typed on a non-Pulverizado classification is refused as the pick is. An owner's partner code typed in gets its name despite the view's refresh.